In a host-run battle the player's purchased placements do not work. When the saved object list names barriers, mines or the flame thrower, the grid tries to load each one as "Obstacles/<name>", and nothing is there to load, so those battles cannot be tested. The winged horror's dive also falls steeply through three points with no marked turn, so the curved first leg it should fly is never exercised. I want the barb wire variants, the tank blocker, the mine and the squad's flame thrower to load and behave in a battle, and a dive path that exercises that turn.

Today this file registers only a few things with EngineHost.Prefabs for Resources.Load: the tank's "Objects/Missile", the "Objects/LGrenadeTank" blast and the howitzer's "Objects/HowitzerC" blast. GridCtrl places the player's barriers, mines and flame thrower by loading "Obstacles/<name>". None of those paths resolve, so a battle started with a non-empty objList cannot place anything. The tests are gaining an objList argument on their Battle helper, which means they will start hitting these loads. The header comment at the top of the file lists every path it supplies, so it needs to name "Obstacles/<name>" as well.

Each barrier needs the same three things: a named object, the tag the game checks, and a collider with an Obstacle component whose typeOfObj tells the kinds apart. A small Obstacle(name, tag, type) helper covers them all. The four barb wire names are BarbWire, BarbWireLeft, BarbWireCenter and BarbWireRight. They all get the "BarbWire" tag and type 1, so I register them in a loop. The lambda captures the foreach variable, which in current C# is a fresh variable per iteration, so each factory keeps its own name. The TankBlocker gets its own tag and type 0. I give the barriers a BoxCollider, because they block movement and should not act as triggers.

The mine is simpler: a SphereCollider marked as a trigger, plus the Mine component. It does its work when something walks into it, so it needs no other parts.

The flame thrower is the involved one. AutoFireThrower expects its flame object, particles and animator, so I build it through SceneBuilder.Add and ask for two entries in flameObjParticle. The burning happens on its collider child. That child gets a trigger BoxCollider and a FireWeapon with weponIndex 1, which is probably the index that spares the player. I move the child to (0, 1, 4) so the trigger sits ahead of the slot, where the flame reaches, rather than on top of the squad. I still need to confirm that SceneBuilder.Add fills the collider field with a child object, because the code reaches into flames.collider directly.

The winged horror's dive needs changing too. Its down and up legs are three points that step x by 2 and drop 3 per step, with no tags. The horror probably curves its first leg of the dive when the waypoint is tagged "turn" on the left and "rightTurn" on the right, and the current path never offers those tags. I am making the dive four points that step x by 1 and drop only 0.5 per step, with the first point of each side carrying its turn tag. The gentler slope keeps the curve from taking the horror into the ground before the straight legs. The circling points, including the decision tags at indices 4 and 10, stay as they are, and the doc comment should say that the first leg is taken in a curve.

A test should start a battle whose objList holds each barrier, the mine and the flame thrower, and check that each one appears with the right tag and typeOfObj. It should check that an enemy stepping on the mine triggers it, that an enemy in the flame's trigger burns while the player does not, and that the output shows no exceptions. For the horror, a test should run it through a dive and confirm it gets through the turn-tagged first leg and reaches the strike point without errors.